In the temporary controller changer, the private field that holds the ball's baseline break strength is misspelled as "initalStrength", while its sibling field is spelled correctly as "initialSpeed". The typo makes the code harder to search and read, and it looks careless next to the correctly named field. I want the field to carry the correct spelling everywhere it is used. The ball-type behaviour must stay exactly as it is: the same multipliers for Normal, Armored, Jumpy and Speedy, and the same values captured from the ball's inspector on load.

The class keeps two baselines. One is `initialSpeed`, which defaults to 6. The other is the misspelled `initalStrength`, which defaults to 10. On load both are overwritten from the ball's own `ballSpeed` and `minDamageToBreak`, so the field defaults only act as fallbacks. The ball-type switch then sets `minDamageToBreak` from the strength baseline. Normal uses it as-is. Armored multiplies it by 1000f. Jumpy and Speedy each multiply it by 1.2f. The misspelling has no effect on behaviour. It is purely a naming problem, and it sits right next to the correctly spelled speed field.

The fix is a straight rename to `initialStrength`, applied to the declaration, the assignment in the load method, and every read in the switch. Because the field is private, the C# compiler will catch any reference I miss in this class, so a partial rename cannot slip through silently. I will not change the default value, the multipliers, or the order of assignments. Before renaming, I should confirm that nothing serializes this field by name. It has no `[SerializeField]` and it is private, so Unity probably does not persist it, and renaming should not drop any saved inspector data. I should also grep the project for the old spelling in case some other script, comment or string mentions it. Even though no other file is changing, that search is worth doing.

There is no logic to test beyond compiling. If anything, a test should confirm that after the player ball loads, each ball type still gets the same `minDamageToBreak` relative to the ball's inspector value: the base value for Normal, 1000 times it for Armored, and 1.2 times it for Jumpy and Speedy. The speed multipliers should stay unchanged as well. A quick play-mode check switching between the types is probably enough.